The Melvirix CNC driver misbehaves in a few ways. File listings show afternoon times in 12-hour form, so a program saved at 15:30 appears as 03:30. On a five-axis machine, reading servo loads fails because the fifth axis has no name. The polling thread can start before the machine object finishes setting up its lists. Repeated axis-name reads keep piling up entries. Listings, servo loads and work-offset writes should be correct on five-axis controllers, and the integration tests should prove it against the simulated controller.

The driver builds file entries from the find-directory calls. It parses the date field and formats it with "yyyy-MM-dd hh:mm". The lowercase hh is the 12-hour clock, so anything after noon loses its afternoon meaning, and that is the timestamp bug. When File_FindNextDir2 hands back a null entry, the code forces RetrunCode to -1. The comment says the loop ends when that call returns 0. Setting 0 on a null entry fits that stated rule, and -1 probably does not. For axes, CNC_AXName holds five strings, the empty one at index 0 and then X, Y, Z and A. CncSv_Load loops i from 1 to MaxAxes and uses i to index both ServoLoadList and CNC_AXName. With MaxAxes at 5, the name lookup runs one past the end. The axis-name reader also adds to CNC.AxisName without clearing it first, so each read stacks more names.

The thread issue is in the base class. Its constructor creates _CncBase and starts it right away, before the MelvirixMachine constructor has pre-sized the position, spindle and servo lists. MainReceive can then hit lists that are not filled yet. One option is to keep the start in the base and guard every reader. It is simpler to stop starting the thread in the base and have the subclass call _CncBase.Start() as the last step of its own constructor. Any other subclasses of the base will then need the same call, and I still need to check them. I'll note in both constructors where the thread starts.

For the fifth axis, I'll add a fifth name to CNC_AXName so index 5 exists, matching what the init block names. That is less invasive than bounding the loop and quietly skipping the axis, and the load then gets reported. WorkOffsetData carries X, Y, Z and A, so a work-offset write on a five-axis machine must touch only those four axes and leave axis 5 at its current value. I expect the write path already behaves this way, and the test should lock it in.

On the test side, the fixture should set the last-write time of user program 100 to a fixed afternoon, 2026-12-01 15:30. The listing check then expects the string "2026-12-01 15:30" along with the type. The delete test currently writes a file named "700" but deletes "0700". I'll make the written name "0700" so the test exercises the path it claims to. A new test builds a second machine at 127.0.0.2 with EZNC_AXES set to 5. The simulator probably reads that setting while connecting, so I'll clear it in a finally block once BolConn and MaxAxes == 5 hold, so it can't leak into other tests.

That test should then check three things. After CncSv_Load, ServoLoadList[5] must carry the name "5" and the value 53. Writing an offset for index 54 must show A = 4 when read back through a direct DispEZNcCommunication client. Axis 5 at index 54 must still read 0. That pins down both the out-of-range fix and the rule that unused offsets are left alone.